The scene-building code constructs the player aircraft and the enemies separately, even though both are the same kind of flying object: a kinematic Rigidbody, a collider, a "Model" child whose MeshRenderer is painted by a MaterialReplacer, and a Motor that banks the model and keeps it between viewport x 0.1 and 0.9. Enemies are also built on top of the pickup setup, which they are not. I want both built from one shared definition so that the two cannot drift apart. The resulting prefabs should be unchanged in names, tags, speeds and child layout.

Today EnemyPrefab starts from PickupPrefab("Enemy") and renames the result. It then adds a kinematic Rigidbody, a "Model" child, a Motor with forward speed 5, sideways speed 4, viewport bounds 0.1 and 0.9 and modelToRotate set to the model, and finally a MaterialReplacer pointing at a MeshRenderer on the model. AircraftPrefab repeats most of this by hand. It uses Prefab("Aircraft"), the "Player" tag, a kinematic Rigidbody, an explicit Collider, a Model with a MeshRenderer, and a Motor with the same bounds and modelToRotate. It then adds the boost multiplier, the PlayerController, a MaterialReplacer and a Propeller under the model. The two copies already differ. The aircraft adds its own Collider, while the enemy relies on whatever PickupPrefab supplies, and that reliance is probably the only reason the enemy has a collider at all.

I'll pull the shared part into a private helper that takes a name and a tag. It builds the object from Prefab, sets the tag, and adds the Rigidbody, Collider, Model, MeshRenderer, MaterialReplacer and Motor with its bounds. It returns the Motor rather than the GameObject. Both callers go on to set Motor fields such as speeds or boostMultiplier, and the aircraft needs the model to parent the Propeller. Both are reachable from the Motor: through gameObject, and through modelToRotate. Building the aircraft on top of EnemyPrefab would be shorter, but it would bring in enemy speeds and make the player depend on the enemy definition. Keeping PickupPrefab as the base would carry on the wrong relationship.

Moving enemies off PickupPrefab is the risky part. I need to check what PickupPrefab adds beyond a tag and a collider. Anything else it adds would disappear from enemies, and I have to decide whether anything depends on it. The order of components on the aircraft also changes: MaterialReplacer now comes before Motor and PlayerController. That should not matter unless something looks components up by index, which is worth a quick check. No other files should need to change.

A test should cover both prefabs. Each should have its expected name, and the tags should be "Enemy" and "Player". Each should have a kinematic Rigidbody, a Collider, and a "Model" child whose MeshRenderer is the sole entry in MaterialReplacer.meshRenderers. Each Motor should have bounds 0.1 and 0.9 and modelToRotate set to that model. Enemies should keep speeds 5 and 4. The aircraft should keep boost 1.5, its PlayerController arrays, and a "Propeller" with a Propeller component under Model.